In the converter's command dispatch and keyword prompt, two local names say nothing about what they hold. The user's chosen main-menu keyword sits in a variable called `str`, and the list of keywords offered in `getKey` comes in as a parameter called `arr`. Someone reading the long chain of comparisons, or the prompt setup, has to trace back to see what these values mean. The names should describe their contents so the dispatch logic reads clearly. Behaviour must stay exactly the same.

The method takes `getMainMenuKey().StringResult` and compares it against a series of resource strings: `Resources.STR_MTEXT`, `STR_TEXT`, `STR_LAYER` and the others. Each match creates a particular `ConverterCP` subclass. If nothing matches, `cpConverter` stays null, and the comment says `executeConverting` treats that as a cancel. The value is held in a variable named `str`, which says only that it is a string. `getKey(string msg, string[] arr)` builds `PromptKeywordOptions` with `AllowNone` set to false and adds every element of `arr` as a keyword. Here too `arr` gives only the type. Neither name is wrong, but both make the code harder to read than it needs to be.

I'll rename `str` to `menuKey`, since it is the keyword picked from the main menu. I'll rename `arr` to `keys`, since the loop variable is already `key` and `keys` then reads naturally as the collection it walks. I thought about turning the if/else chain into a switch or a dictionary of factories. That would be a structural change, though, and switch needs constant case labels. Whether the `Resources` members qualify still needs a look, and they probably don't if they are localized resource properties. So I'm keeping the chain and only renaming.

Both names are local: `str` is a local and `arr` is a parameter of a private method. The rename shouldn't reach beyond this file, but I'll check that nothing refers to the parameter by name, such as a named argument in a caller. There is no change in behaviour to test. A build, plus a quick run of a menu choice and a cancel, should confirm the dispatch still picks the same converters and a cancel still leaves `cpConverter` null.